The free-document handler in the WPF client still switches on the old Italian ItemAction member names (Apri, Elimina, Modifica). The shared enum now uses English names, so this file no longer matches it. Opening, deleting and editing folders and files must keep working, and the code needs to match the rest of the solution so the client builds again.

The handler branches on ItemAction in two places. For a folder entity, Apri opens it with OpenFolder, Elimina deletes it with a warning that its subfolders and their files go too, and Modifica re-reads the folder through ReadFolderPK before editing. For a file entity, Apri opens it with OpenFile and runs it through ProcessHelper.RunProcess, and Elimina deletes it with its own message. The other call sites now use ItemAction.View, Delete and Modify: the context-menu builder labels View as "Apri", and MyHomeUC dispatches View and Delete. That leaves these Italian names behind.

I'm mapping Apri to View, Elimina to Delete and Modifica to Modify, and not choosing Open, because View is what the menu labelled "Apri" now produces. If I picked a different member, the menu entry would silently fall through the switch. The branch bodies, the Italian user messages and the case order stay as they are. A test should check that a View action opens the folder or file, that Delete shows the right warning for each kind, and that Modify on a folder still reads it first.